The scene test files have gathered clutter. There are unused `System.Security.Cryptography` and `System.Text` imports, stray runs of blank lines, and small private helpers that each test class redefines. In `InicioTests`, a `salida` variable is assigned and never read. This is a cleanup task: behaviour should stay the same, the compiler should have fewer warnings to report, and the tests should be easier to read and keep consistent.

In this file, the cryptography and text imports are probably left over from a local hashing helper that is gone now. Other test classes call `Hash` from the shared `Jugador` (which they import statically), so nothing here needs those namespaces anymore. The wrong-password test captures `j.Ejecutar(...)` into `salida`, but no assertion reads it. Every assertion afterwards checks `Jugador.Escena` and `PlayerPrefs`, so I can call `Ejecutar` as a plain statement. There are also extra blank lines after `Puerto` and after the scene factory, which I will collapse.

I am not changing the wider design. The same sweep goes through the sibling test files. There, `Muestra` gives way to the shared `Ve`, and `Clicable` changes to take the player. The `Escena` builders return the `Jugador` directly, without running an empty first frame, which probably relies on the shared helper now covering that frame, and that is worth checking. For this file the edits are mechanical, so the existing tests must still compile and pass unchanged. Confirming that nothing here still needs `Encoding` or SHA types is the only real risk.